The helpers, globals and stub types in our interop module have opaque two- and three-letter names such as `gi`, `adf`, `apf`, `aoz`, `bfx`, `bgg`, `std.f`, `std.dd` and `ATL.gb`. Call sites read as noise, and the only way to learn what `apf(self, n)` does is to jump to its summary comment. I'd like every one of these to carry a name that says what it is or does: string length setting, COM pointer release, tree head allocation and so on. The project should build and behave exactly as it does now, and it should become reviewable.

Right now the module is full of members whose names say nothing. `gi` is npos, initialized to uint.MaxValue. `adf` holds bit 0 for "the platform check ran" and `ade` holds its Win9x result. `apf` writes the size at offset 20 plus a terminator. `apj` moves the text to a heap block with capacity newSize | 15. `bfx` lazily builds the shared empty CStringData. `bgg` forks shared string data. The summary comments already explain most of them, but the names at call sites don't. So a line like `bfr(self, bfx())` inside `bft` tells a reader nothing until they open two other definitions.

The cause is only naming. The logic itself looks coherent, so I don't want to touch behaviour at all. I'll give each member a name taken from what its body or comment already states. `apf` becomes StringSetLength, `apj` StringReallocate, `aov` LocaleAddRef, `arr`/`aru`/`ase` the ComPtr set/release trio, `avw`/`awp` SetFreeAll and SetAllocateHead, the `bc*` trio the VGA display-mode calls, and the `bf*`/`bg*` group the CSimpleString operations: attach nil, Empty, ReleaseBuffer-style length, Fork, Reallocate. The placeholder struct types get the same treatment. `std.f` becomes basic_string, `std.o` allocator_char, `std.dd` _Tree, `std.dh` _Tree_nod with its nested _Node, `std.dl` allocator_Node, and `ATL.gb` CSimpleString.

I could leave the old names and add well-named forwarding wrappers, or just expand the comments. Wrappers would leave two names for every operation and let new code keep using the cryptic one. Comments don't help at the call site, which is where the confusion is. A straight rename across the project is the only option that leaves one clear name. Since these are all static members of a partial Module class and stub structs, the compiler will flag every call I miss.

There are some edge cases. In the extern file, `bgt` is overloaded: one form takes a single exception pointer and one takes two. I'll split it into ExceptionConstruct and ExceptionCopyConstruct rather than keep one overloaded name. The DllImport declarations that bind to msvcp71, msvcr71 and ole32 need a careful look before I rename them. Without an EntryPoint the managed method name is what gets looked up in the DLL, so I have to check how each is bound. `BatteryInvalidHandle` returns -1 regardless of its argument, so its name should describe that result and not hint at any lookup.

This reaches well beyond this file. The other partial Module files call these helpers and cast to the old stub types; SetInit's caller, for example, casts to `std.dd*`. So the stub declarations and every cast need updating together. The WMI wrappers in the power-manager code are just as opaque (`bds`, `bea`, `bef`), so I'll rename them in the same pass to keep things consistent. Whatever other files use `gi`, `adf` or `ade` also need to follow.

Testing should show that nothing moved. For StringSetLength, a test should check that the length lands at offset 20 and a zero byte follows the text. StringReallocate should round capacity to newSize | 15 and keep oldLength characters. GetNilString should hand back the same instance on repeated calls. CStringFork should leave the new data with refcount 1 and copy length + 1 bytes. Beyond those, a clean build plus an exercise of each P/Invoke entry point is the real check that the extern bindings still resolve.